When ChangerToCorrectNum loses the chance roll in a later round, it stores nothing, so storeResult keeps its old object and the guessed number can stay stuck. A failed roll should store a random child of the numbers object, so later rounds keep changing.

Today the action checks UnityEngine.Random.value against 0.60 minus 2% per CorrectNumber, or passes when IsThisFirstRound is set. On that branch it clears the flag, looks for the matching child and stores it if found. When the roll fails there is no other branch, so storeResult silently keeps whatever it held before. That is why a later round without chance looks just like "nothing happened". The fix is an else branch that picks a random child by index with Random.Range(0, NUM) through go.transform.GetChild, and stores that child's gameObject.

I'm keeping the missing-child case inside the success branch unchanged. If the correct child isn't found, the store is left as it was, and that is still tested. NUM has to be the child count, or GetChild goes out of range; I should confirm that. The existing test needs a new name and an extra child. It should assert that after a failed roll the stored object's parent is the owner's transform, not that the old value is kept.